The theme-switching code is hard to read because its names say the opposite of what they hold. When it applies a theme, two flags are called "uses light" even though they are true when Windows is set to dark, and a comment has to warn about it. At startup, a local named the same as a field holds a different dictionary, so only the `this.` prefix tells them apart. This invites bugs in future edits. I want names that match their meaning, with exactly the same theme behaviour as today.

When ApplicationTheme initializes, it finds the merged dictionary whose Source ends in Themes/Theme.xaml and stores it in a local called `resources`. The class also has a field called `resources`, which is set to Application.Current.Resources. The code then takes the palette from the local, assigns the field through `this.resources`, removes the palette from the local and inserts it at index 0 of the field. This works, but two different dictionaries share one name, and dropping a `this.` would quietly move the palette into the wrong place. I'm renaming the local to `themeDictionary`. That lets the field be written plainly as `resources` everywhere, and the order of the steps stays exactly as it is.

In the apply path, `ReadWindowsDark` returns true when a setting is dark. The code reads "AppsUseLightTheme" and "SystemUsesLightTheme" from it but stores the results in `appsUseLight` and `systemUsesLight`, so a line like `SetValue(SystemIsDarkProperty, systemUsesLight)` looks wrong at a glance. One option is to invert `ReadWindowsDark` so the names fit. That would mean touching its logic and any other callers, and it would risk a behaviour change. Renaming the locals to `appsUseDark` and `systemUsesDark` fixes the confusion without touching any logic. With that, the explanatory comment is no longer needed. The registry value names stay, because they are the real keys.

Nothing observable should change, and a test should check that. With preference System, IsDark should follow the apps setting and SystemIsDark should follow the system setting. Dark preference should always give dark. An undefined enum value should still fall back to System. After initialization, the palette should sit at index 0 of the application's merged dictionaries and no longer be inside the Theme.xaml dictionary.